The city job tests build their own proxies and tables for the job screens, but they leave that state behind. App's proxy manager and table manager stay pointed at the test's copies after the test ends. The VIP and buff proxies that were initialised are never torn down. The persistent-data path environment variable is also overwritten with the shared temp folder every time. Other tests in the same "GameServer" collection can then see stale proxies or a changed data path, so results depend on the order tests run in. Each test should put things back the way it found them.

Today the static helper Proxies does its setup and never undoes any of it. It loads a fresh GDSKit.GDSMgr and builds a ProxyMgr on a new GameObject. It writes both into App's private _proxyMgr and _gdsMgr fields through reflection, seeds the player, city, buildings and research, and calls Init on VIPProxy and BuffDataProxy. It also sets GAME_PERSISTENT_DATA_PATH to the bare temp path unconditionally. Nothing restores App's fields, nothing calls Destroy on the proxies, and the environment variable keeps whatever value the last call gave it.

The cause of the leak is that the helper is static and the class has no teardown hook. The tests share the "GameServer" collection, so they run one after another in the same process. The next test therefore finds App holding a proxy manager and tables built for someone else's scenario. The two initialised proxies are probably still registered with App.EventMgr, and they could react to events raised by later tests. I want to confirm what Init and Destroy do for those proxies, but Destroy is clearly the counterpart to call. Clobbering the environment variable also overrides any path the runner or another fixture set up on purpose.

xUnit creates a new instance of the test class for each test and calls Dispose when the class implements System.IDisposable. That gives a per-test setup/teardown pair without adding a fixture. I will make the class disposable and turn Proxies into an instance method so it can record what it touches. Instance field initialisers read App's current _proxyMgr and _gdsMgr before the test body runs, and Dispose writes them back. A list collects every proxy on which Proxies calls Init, and Dispose calls Destroy on each one. I will look up the two FieldInfo objects once, along with a shared binding-flags constant, and reuse that constant for the PlayerProxy._player field and the ResearchProxy.OnRpResearchList method. That way the reflection stays in one place.

For the environment variable, I will only set it when it is null or empty, and then point it at a unique folder under the temp path named with a GUID. That respects a value someone else chose, and it keeps this class's files out of the shared temp root. Because the check happens first, once the variable is set, later calls in the same process leave it as it is. That is acceptable, since the value is already a private folder.

Edge cases include a test that calls Proxies more than once, or never calls it. The saved values come from construction time, so Dispose restores the state from before the test either way. The list may hold proxies from several calls or none, and ForEach handles both. Making Proxies an instance method means every caller must be an instance member. The test methods already are, but I still need to check that no other static helper in the file calls it. Otherwise the setup itself stays the same: the same city resources, the level-2 farm in slot 19, the two research entries, and the ResearchDataReceived event sent to BuffDataProxy.

A test should confirm that after any city job test, App's proxy manager and table manager are the same objects they were before it. It should also confirm that the initialised proxies no longer respond to events. Above all, the whole collection should give the same results whatever order the tests run in.